When Lulu shields poros, the order in which available poros get shielded is meant to be random, but the current shuffle is biased and unreliable. It should give every poro an equal chance at each position, so the shield choice is fair and the code stops misusing the sort.

Right now `availablePoros` is randomized by calling `Sort` with a comparison delegate that returns `Random.Range(-1, 2)`, so each comparison gives -1, 0 or 1 at random. A comparer like that breaks the contract `Sort` expects: results aren't consistent or transitive. That produces a permutation skewed by the sort algorithm's comparison pattern, not a uniform one. Depending on the runtime, it may also throw an exception about an inconsistent comparer. The loop that follows shields poros in list order, so that bias feeds straight into which poros get shielded.

I'll replace it with an in-place Fisher–Yates shuffle. I walk from the last index down to 1 and swap each element with one picked by `Random.Range(0, shuffleIndex + 1)`. The integer overload's exclusive upper bound makes that range 0 through shuffleIndex inclusive, which is what keeps the shuffle uniform. Lists with zero or one element skip the loop. The filtering above and the shielding loop below stay the same. A test can seed `Random` and check that the result is a permutation of the input. Over many runs, each poro should land first about equally often.